The D627103 view declares a Storm event, but nothing ever raises it. When the radiation reading crosses one of the configured storm thresholds, the container never learns about it and no alarm sounds. A reading that reaches a saved criterion should trigger the storm alarm.

Right now the update path sets the coefficient, the time label and the status label inside the UI callback. It never compares the radiation value against the presenter's storm criteria, so the Storm event has no raiser. I'll hook a check in right after the labels are set. It will call presenter.ApplyStormCriteria with the value and keep the last criterion returned, and it will raise Storm only when that criterion changes. That fires once per transition instead of on every sample, and it also reports a drop back, including to null, so the container can tell a rise from a fall. I probably need to skip null readings so a missing sample doesn't clear the state.

The sibling D6271 view has the same gap and gets the same check. A test should load saved criteria with a threshold of 50, feed a reply that exceeds it, and assert that Storm arrives with Criterion 50. The threshold should also still round-trip through FillXmlElement.